The login and messaging tests leave several behaviours unchecked. After a wrong password, a user who goes home and starts again should not see an error left over from the last attempt. When a saved user ID exists and the account locks, the lock message must appear exactly once. Two-step verification needs coverage from start to finish: set it up the first time Messages is opened, then on the next login Messages asks for an authenticator code. During the session-expiring countdown, Messages should still load the bank's messages. These are the paths where regressions go unnoticed.

The wrong-password test currently checks only the "user ID or password is incorrect" toast. It then finds the password field by its id and types the right password. Nothing checks what happens if the user leaves and starts a fresh login. I want to tap home, enter jsmith again, tap Submit, and assert that the screen has no toast at all. An answer the app kept from the last session should not be graded in the new one. After that I enter the wrong password again. The rest of the test, which finds the field by the masked "•••••••" text and its id, still works without changes.

In the lockout test, the third wrong picture locks lwhite. My concern is a user ID the app has saved as a quick-login method. If the app keeps that name after the lock, it could send it again and a second lock message would appear. So before the final wrong picture I store "lwhite" under the Username setting with AppData.Setting. Then I change the Contains check into Assert.Single over the regex matches of the lock toast. Contains would pass even if the message appeared twice, so it cannot catch this. The test still checks that the user-ID hint comes back and unlocks lwhite afterwards.

Two-step verification needs its own fact, J11, placed before J49. kbrown logs in with the password and security answer, and I clear the nags. Opening Messages from the header menu should show the "Two-Step Verification Required" dialog. I take the key from the stepTwoKeyCode text after "Setup Now". I compute the current code with Bank.Totp using the Unix time divided by 30 and save it, expecting stepTwoMigrationCodeSuccess. Then I log out, tap home, and log in again. Messages should now ask "Enter the code from your authenticator app." A wrong code such as 12345 should give "The code is incorrect." Tapping the messages shortcut and entering a fresh code should reach messagesInboxRadio. I compute the code again at that point so a time-window rollover during the test does not cause a failure. The test ends by logging out so the next test starts clean.

In J49 the server's timeout is shortened and the app counts down. The test checks the Session Expiring dialog and then presses Continue. Right after Continue I open Messages and expect "| Welcome" in the list. This shows the server session lasts as long as the app's session. Without the check, the app could keep the user signed in locally while the server had already dropped the session, and nothing would flag it. The wait and the Log Out flow after that stay as they are.

A related file adds a statements check for an account with no statements. It is separate and I leave it alone.

These new assertions may fail at first if the app or the simulated bank does not behave this way yet. Probably some of it does not: the stale-answer grading, the repeated lock message, and the short server session. If so, the fixes belong in the app or the simulator, not in the test expectations. Each assertion should fix one exact point: no toast, one lock toast, the exact two-step texts, and the bank's Welcome message still listed.